The user details list in the web controller no longer builds. The user entity stores its location references under the names City, State and Country, not CityID, StateID and CountryID. The controller should read the current names so user listings again show city, state and country names.

The loop walks each user and reads users[i].CityID, CountryID and StateID. It uses them to look up names in C_City, C_Country and C_State, and the role name through RoleId. The data model class A_U_Management now exposes these foreign keys as nullable ints named City, State and Country. The old property names no longer resolve. I only need to change the property reads. The lookups already compare against CityID, CntID and StateID on the lookup tables, so they stay as they are. RoleId keeps its name.

With nullable ids, a user with no city gives a null cityid. The Where finds nothing, and FirstOrDefault gives a null name instead of throwing. That is acceptable for the view model's string fields. Other places that read the old property names probably need the same rename. A test should pin down that a user with known city, state and country ids gets the matching names, and that a user with null ids gets null names.